The test helper that answers the add-in's dialogs by pressing their buttons does not work in the new master-data import and extract tests under Mono. A modal box belonging to another thread, such as one left open by the warm-up, keeps it from answering the boxes that follow. Buttons that are not visible can be pressed by mistake. Mono message-box text is never recorded, so the tests cannot check what the add-in said.

Answer walks Application.OpenForms from the last form to the first and skips any form that is not modal. For each modal form it tries every expected answer through FindButton. On a form created by another thread, such as a box the warm-up leaves open, I should not touch its controls from the timer's thread. It probably also stands in the way of answering the dialogs the test really cares about. The simplest fix is to skip any form whose InvokeRequired is true, next to the Modal check, instead of marshalling onto its thread. FindButton matches only on text with the ampersands stripped, so a hidden button with the same caption could be found first. It should match visible buttons only.

AllText builds the recorded text from the non-button children, but Mono's MessageBox paints its message itself and has no label to read. I'll fetch the private instance field msgbox_text by reflection and put its value, plus a space, at the start of the text. When the field is missing, as on any form that is not Mono's box, the lookup gives Nothing and the text starts empty as before. A test should check that an import through ImportSheet returns the box's message in Seen and does not stall while another thread's box is open.